In `InitFields` of the RF_SWITCH SNMP field setup, the local variable that holds the SNMP configuration is named `_sernmpconfig`. The name carries a leading underscore, and in this class that prefix marks fields such as `_fieldlist`, `_centerTemperature` and `_deviceparameters`. It also has a garbled spelling. A reader can easily take it for a class member or wonder what "sernmp" means. The local should get a clear, conventional name. The fields it configures and their behaviour must stay exactly the same.

`InitFields` declares `_sernmpconfig` as a local `SNMPConfig`, fills it from `SNMPConfig.GetConfig(actparameters)`, and passes it to each `SNMPChannel.SNMPField` it builds. The OIDs and arguments for the temperature and center-voltage readings all go through it, and the method probably continues the same pattern for more fields further down. The underscore prefix clashes with the class's field convention, where `_fieldlist`, `_centerTemperature`, `_centervoltage` and `_deviceparameters` are all members. The "sernmp" part is unclear and reads like a typo for "snmp". The locals next to it, `readoid` and `_commandneutral`, are inconsistent with each other, but `readoid` already follows plain local naming.

I'll rename it to `snmpconfig`. That matches the lowercase style of `readoid` and the `actparameters` parameter, and it can't collide with any member I know of. I could also strip the underscore from `_commandneutral`, but I'll keep this change to the one misleading identifier so the review stays trivial. The rename has to reach the declaration, the `GetConfig` assignment, and every `SNMPField` constructor call that uses it. That includes any calls beyond the first two fields, and the compiler will flag any I miss.

This is behaviour-neutral, and nothing outside the method can refer to a local, so no other file needs to change. The useful check is that the method still builds the same list of `SNMPCommandField` entries in the same order, with the same OIDs and the same config object. A test that checks field count and display names would cover that. The build itself confirms no stale reference remains.